When a DLMSMaster profile sheet is imported, the events column on each row (for example "Enable") is supposed to be kept. It needs to come through both as the displayed value and as the coded value written to the XML. Otherwise imported configurations silently lose their event settings. Add coverage that guarantees this.

I'm adding a regression test rather than changing production code, because no other code file changes with it. The test builds a normal profile row for a DLMSMaster station through Ctl.GetNewProfileRow. It then feeds FillImportingRowValues a full imported sheet row. That row has an OBIS code, "Data", "Value(Attribute-2)", "Digital Input", "Enable" in the events position, a 0:1:0:0 period, "Historic" and the rest. The point is to check that the events parameter survives the import. I also need to check that its code mapping is applied and not just the raw text.

The test should pin three things. First, the import returns true. Second, P(row, "EVENTS").CellValue reads "Enable". Third, its XmlInnerText is "1". Checking both sides matters: if I only checked the cell value, a mapping bug that writes the label or an empty string to the XML would go unnoticed. I'm assuming from the expected value that the mapping from "Enable" to "1" already exists; if the test fails, that lookup for DLMSMaster needs a look.